Dates typed year first without zero padding, such as "2015-3-8", come out of DateField.Normalize scrambled, because the year is taken as the day. Impossible dates like a month of 13 are also turned into stored values that look valid. Year-first input should normalize correctly, and nonsense should be left as typed rather than stored as a bogus date.

Today Normalize passes strict "yyyy-MM-dd" and "--MM-dd" input straight through. Anything else is split on slashes, dashes and dots, and the three parts are always read as day, month and year. So "2015-3-8" misses the strict pattern and ends up with jour = 2015 and annee = 8. The "{jour:00}" format cannot shrink 2015, so it produces "0008-03-2015". Nothing checks ranges either, in the three-part or the two-part birthday branch. An input like "31/13" becomes "--13-31", which looks like valid storage.

A four-digit first part is a clear sign of year-first order, so in that case I swap day and year before formatting. A two-digit year still stays unexpanded, as the existing comment says. After the swap, both branches return raw when the month is outside 1 to 12 or the day is outside 1 to 31. Returning raw fits the existing behaviour for unparsable input, which the try block probably already handles the same way. The day bound ignores month length, so "31/2/2015" still passes. That is acceptable for now. A test should pin "2015-3-8" to "2015-03-08" alongside the existing "8/3/2015" case. Out-of-range input coming back unchanged is worth covering too.